When a new product is opened in the product maintenance form, no code is proposed, even though the server reports the next article code. The package quantity typed on the form is never saved. And when a save fails with an exception, the wait cursor stays on. All three should work.

With an empty code, the form calls consultarProximoArticulo. It checks only the "error" key of the reply and then copies inputCode.Text into code. That box is still empty at this point, so the new product starts with no code. I'll fill inputCode from json["code"] before that copy, so the proposed code reaches both the box and code. The user can still overwrite it. Save passes prices and related products to guardarProducto but not packageQuantity. I'll send it as a trimmed extra argument. The Api signature has to grow to take it, and every caller has to be updated, such as the tests' MakeProduct helper.

In the catch near the end, the exception message is shown but the wait state is never cleared. Calling WaitAllOff before the MessageBox ends it. A test should check that the code first proposed for a new product equals the consultarProximoArticulo code. It should also save a packageQuantity such as 12, then reopen the product to confirm the value persists.